Several data-access methods in OSiteCommand assign a query result to a local variable and then return it on the next line. That adds noise, and these methods should return the awaited query directly. The cleanup is for readability only, with no change in behaviour.

Two methods in OSiteCommand do the same thing. One looks up a site by id and the other looks one up by fully qualified domain name. Each builds a query on db.OSites, awaits FetchAsync<OSite>(), stores the result in a local (site or fetchedSite) and returns it. The locals do nothing. Nothing reads them between the assignment and the return. The same pattern shows up in the site product commands, so this is part of a wider tidy-up, not a fix.

I return the awaited expression directly and keep the await. Returning the Task without it would let `using var db` dispose the DbCentre before the query finishes. The query text, parameters and return type stay the same, and the guard clauses above are untouched. Existing tests for lookup by id and by fqdn should pass unchanged. The useful checks are a matching id or domain returning the site and a non-match returning whatever FetchAsync yields today.